On the login screen, picking a language whose resources fail to load still changes the displayed language name and the saved last-used language, and any error is silently swallowed. The screen should stay on the previous language when resources can't be fetched, and errors should be shown to the user.

Right now the language picker's done handler writes the selected DisplayName into languageNameTv and stores the LanguageID in App.LastLoggedInLanguage. Only after that does it assign the result of service.GetInitialResources to AppSession.ResourceDetail and call LoadControlsforLanguage. If the fetch comes back invalid, the label and the saved language already point at the new choice while the resources don't match it. Any exception then lands in an empty catch. The control setup method has the same empty catch. I'll fetch into a local first and run service.ValidateObject on it, as the other activities do for GetHierarchyStores. Only if that passes do I update the label, the saved language and the session. Presumably ValidateObject shows its own message, so I just return. A null selection stays a no-op.

I'll replace both empty catches with AlertService().ShowAlert(ex.Message, this), matching the other activities. A test should pick a language whose resource call fails. It should check that languageNameTv, App.LastLoggedInLanguage and AppSession.ResourceDetail keep their previous values.